The registration and login screens create a new HTTP client for every request and never release it or the response that comes back. The same pattern shows up in the warranty, product and menu screens. On a phone the app opens several of these calls per session (categories, regions, product lists, sign-up, login), and the unreleased clients and responses hold sockets and buffers until the garbage collector gets around to them. This can exhaust connections or waste memory over time. I want every one of these calls to release its client and response as soon as the method finishes.

In this view, the individual save handler, the corporate save handler and Login each build a fresh HttpClient, set a 5-second Timeout, and block on GetAsync(...).Result to call CustomerClientSave, CustomerCorporateSave or Login/Login. They check for status OK, read the body with ReadAsStringAsync().Result and deserialize it into DefaultReturn or User. Nothing disposes the client or the HttpResponseMessage. Each call therefore leaves a handler and a response with its content stream alive until finalization. The warranty, product and menu views follow the same pattern, some with await and some with GetAwaiter().GetResult().

The smallest correct fix is the C# 8 using declaration on both locals: using HttpClient http and using var Api. The client's scope then ends at the end of the method, and the response's scope ends at the end of the try block. That block is where the body has already been read. I keep the current structure, the 5-second timeout, the blocking calls and the catch handling as they are.

A shared static HttpClient would be the more idiomatic way to avoid socket churn. But every method sets its own Timeout on the instance, and changing Timeout after a client has sent a request throws. A shared client would also drag in base-address and lifetime questions across many views. Per-call disposal fixes the leak without changing behaviour. Pooling can be a separate step.

Edge cases. In the async warranty methods the using declaration disposes after the awaited read, which is correct. In the product view that reads through a StreamReader, the reader should be disposed too, and it sits inside the response's scope. The project's language version has to allow using declarations, which probably needs a check in the project file. Nothing uses Api or the client after the try block, so no reference outlives its disposal.

For tests, pin down that login and both save paths still deserialize the response and handle non-OK status the same way. Then check that repeated logins don't build up open connections.